When a score is flagged for both the global and the local highscore tables, each table should show that score at its own rank. Today one table's ranking can overwrite the rank the other shows, so at least one table can display the wrong place.

AddNewScore passes the same Highscore instance to AddToTable for aggregateGlobalHighscores_ and for aggregateLocalHighscores_. AddToTable re-ranks the event after inserting. The rank is probably held on the Highscore object itself, so a shared instance ends up with whichever table ranked it last. That is wrong in the other table. Gus at 7 in Race should be 2nd globally, behind Bob, but 1st locally, ahead of Fay.

When a score is flagged for both tables, I give the local table its own copy carrying Gamer, Score, EventName and IsLocal. A score flagged for one table only keeps being stored as it is. The ghost maps in AddDefaultGhosts are keyed by the Highscore object. They must therefore key each table's ghost by that table's own entry, looked up in that table, and not by the default score object. The test adds a local-only score and a dual-flagged score and checks both tables' ranks.